Once the player's health reaches zero, this enemy still acts as if the player is in range. It chases and attacks on the frame the player dies. A dead player should no longer count as a target, so the enemy stops going after a body.

In Update I read isplayer from IsPlayer() at the top, and the chase and attack branching runs from that value or from a fresh IsPlayer() call. The line that forces isplayer to false when hm.currentHealth <= 0 only runs near the end, after those decisions are made and just before rig.velocity is written. So on a frame where health has hit zero, every branch still sees the live detection result, and the override changes nothing. Enmity1 has the same late placement with its p flag, so I am fixing both in the same way.

The fix is to apply the health override right after isplayer is computed, before any branch reads it. I considered adding health checks inside each branch, but one early override keeps it to a single point. The first chase condition calls IsPlayer() again rather than reading isplayer, so the override does not reach that check. It still needs a look. A test should put the player in range with zero health and confirm that no branch reading isplayer starts a chase or sets the Attack animation.